The API layer is moving from the old BBComm protocol types to the PriroRa protocol types. After the switch, this file no longer compiles: it uses a subscription mode, a reply error code type and an aspect field name that the new types probably do not provide. It needs to build and behave as before, so subscriptions, error tables and aspect tables keep working.

This file trips over three type changes. The early-return check compares `Request.SubscriptionMode` against both `ByNone` and `ByDelta`. `CreateErrorDataTable` gets `ReplyError.Code` passed straight in. The strongly typed aspect table checks `afi.AspectField == AspectField.Time` to decide that the column is a `DateTime`. In the new types, `ByNone` is probably gone from `SubscriptionMode`. `ReplyError.Code` is probably an enum and no longer an int. The time member is probably called `AspectTime`. I still need to confirm each of these against the enum definitions. So I keep `ByDelta` as the only early return, cast the code to int at the call, and compare against `AspectField.AspectTime`.

The risky part is `ByNone`. I need to check that no request can still arrive in a "none" state that would now fall through the guard. Other files change in step, such as `OnStatusEvent` moving to `PriroraSessionStatus` and `BBCommVersion` reading `PriroRaVersion`.

Tests should pin three things. A `ByDelta` request still returns early. An API-level `ReplyError` yields an error table carrying the same integer code. The Time aspect column is still typed `DateTime` while the other strongly typed aspects stay `double`.